The framework this application is built on now ships under the Grassland name, with its namespaces, security-guard interface and action-tab attribute renamed to match. The customer action view model still refers to the old Velvolor names and no longer compiles against the renamed framework. It should build again and behave exactly as it does today. The print and view-details actions should keep their current tabs, icons and colours, the edit tab should keep its look, and the edit flag should still follow the customer-update permission. Otherwise the customer screen loses its action bar.

CustomerActionVM currently imports Velvolor.Applications, Velvolor.Declarative and Velvolor.Enterprise.Domain. Its constructor takes a Foundation.IVelvolorSecurityGuard and sets EnableEdit once, through the generic Authorized<CRMAuthorizationRules>(x => x.Customer.Update) overload. The StatementOfAccount, View and Edit commands carry VelvolorActionTab attributes. StatementOfAccount builds a Foundation.DocumentViewData and asks for CRM.Common.DocumentGeneration.CustomerStatementofAccountReportGenerator. Now that the framework is called Grassland, all of those short or relative names stop resolving.

Most of the fix is a straight rename: the usings become Grassland.*, the guard becomes Grassland.Foundation.IGrasslandSecurityGuard, and the attribute becomes GrasslandActionTab with the same names, groups, icons and colours. The authorization call is the one spot that needs more than a rename. RetailSalesActionVM already goes through secGuard.Authorized(RuleSet<...>.Rule(...)), so I'll use that same form here, RuleSet<CRMAuthorizationRules>.Rule(x => x.Customer.Update), rather than keep the generic overload. I haven't confirmed that overload still exists under the new name, and matching the form other view models use keeps them consistent. To make RuleSet resolve, I'll add a using for Grassland.Foundation.

The fully qualified spots need care. "Foundation.DocumentViewData" used to resolve only through the Velvolor root, so I'll write it out as Grassland.Foundation.DocumentViewData. That also means a bare "Foundation" inside the ObsaLin namespace can't be misread. The report generator's type is currently written with a CRM.Common prefix. I'll point it at ObsaLin.Common.DocumentGeneration, where it probably lives now, though I still need to check that the type really is in that namespace. Other view models, such as CustomersActionVM, RetailSalesActionVM, SalesOrderActionVM and CashBillActionVM, get the same treatment. Any remaining Velvolor references elsewhere in the project still need a search.

Behaviour doesn't change. EnableEdit is still read once at construction, and the document title still uses DateTime.Now in the "g" format. StatementOfAccount still returns early when Model is null, and View and Edit still assume Model is set, as they do today. Tests should check two things. First, EnableEdit is true exactly when the guard grants Customer.Update and false otherwise. Second, StatementOfAccount requests the customer statement generator type with the model's Id and does nothing when Model is null. Beyond that, the project should build with no references to Velvolor.